The camera type setting is spread across several types. The qualification settings service compares `CameraType` with `Domain.Interfaces.Types.Camera.CameraType.None`. The result service compares it with `CameraControllerType.Off`, and the score resolver uses its own `CameraType`. We want one camera type enum in the domain, with None meaning hand timing, and every "has camera" check comparing against it. It matters because the same flag decides how marks are written and read back, so all places must agree.

In this service the mark conversion is driven by a `hasCamera` flag. It is computed in three places: when a qualification setting is created, when its technical DTO is read back, and when a definition is updated. Each one compares `applicationSettings.CameraType` with `Domain.Interfaces.Types.Camera.CameraType.None` and passes the result to `ResultConverter.ConvertTo`. The comment in the create path already says that any camera type other than None changes how the mark is read and written, so the same flag must be used both ways. The camera type now becomes a single plain enum in the domain, `Domain.Enums.CameraType`, where None is 0 and means hand timing. The old nested type goes away, so these comparisons must target the new enum.

I keep the check as "not None" instead of listing specific cameras. Any real camera then counts as camera timing, which matches the comment and the rest of the codebase. The result service and score resolver make the same switch to `Domain.Enums.CameraType.None`. I also need to confirm that `GetApplicationSettingsAsync` returns a `CameraType` of the new enum type, so the comparison compiles and carries meaning. Other callers of the old types probably still need a look. A test should pin down that with None the round trip of a performance through `ConvertTo` uses hand-timing rules, and that any camera value such as `Alge` sets the flag on both the write and the read path.